When the game starts and pulls a profile that is ahead in the cloud, it restores the player's counters but not TimeModeWins. Time-mode wins already recorded elsewhere are lost on that device. That count should come across on sync along with the other stats.

In DataBaseManager, the places that copy UserProfileData into UserProfile.Instance.userData set LongestStreak, MatchPlayed, PieceModeWins, WinStrike and other fields one by one. TimeModeWins is not among them, so a newer cloud profile leaves the local count unchanged. The fix is one more assignment next to PieceModeWins. I have to make it in all three copy blocks, because they probably cover different sync paths, and missing one would leave that path still dropping the value. A shared copy helper would be cleaner, but the code copies field by field everywhere, so I'm matching that to keep the change small.

For the test, the cloud profile fixture in CloudTests should carry a nonzero TimeModeWins, such as 4. The "ahead" start case then asserts that userData.TimeModeWins equals 4, alongside the rank and coin checks. The fixture change also feeds every other test that builds a Profile. Those tests should still pass, but they need a look.